The media rendering helpers, CymevexVideo, CymevexImage and CymevexMedia, can only be called as plain static methods, with the media item passed as the first argument. In views we want to write them fluently on the media object itself, the way other helpers on ICymevexMedia are used (for example cymevexMedia.ToAsset). That keeps templates shorter and more readable, and makes the helpers show up in IntelliSense on the media item. Existing static-style calls must keep working unchanged.

The three helpers each take an ICymevexMedia as their first parameter and return an HtmlString: a video tag with controls, an img tag, and an anchor whose text is the item's Name. Because that parameter is not marked as a receiver, callers have to write the class name followed by the method and pass the media item in. I'd rather mark the first parameter with `this` than add wrapper overloads. Wrappers would double the public surface and the doc comments. Marking it keeps one definition and still allows the static form, so current call sites compile as before. The enclosing class has to be static and non-nested for extension methods to compile. Its declaration is outside what I'm touching, so I need to check it. I also need to check whether the namespace is imported in the views that should use the new syntax.

One edge case is the name CymevexMedia, which is both a method and the usual variable name. cymevexMedia.CymevexMedia() reads oddly but resolves fine. Another is a concrete media type that already has an instance member with the same name. Instance members win over extension methods, so I should look for such a member. A test should call each helper both ways on the same item and check that the HTML output is identical.